The value classes in StackMachine carry redundant casts and throwaway locals in their GetValue and UIntPtr conversion methods. This makes simple accessors look as if they do real conversions. They should be tidied to plain returns, with identical runtime behaviour and boxed types.

Several accessors add noise without adding meaning. GetValue casts intValue to int and longValue to long, which is presumably a no-op since those fields already have those types. The double accessor copies doubleValue into a local just to return it. The 32-bit branch of the UIntPtr conversion goes through ulong before narrowing to uint. The same pattern appears elsewhere in the class, in the SingleValue multiply and the UIntPtr and function-pointer helpers, so I am cleaning those together.

The main risk is changing the boxed type that GetValue returns, because callers probably unbox it to an exact type. I need to confirm the field types before dropping each cast. For the UIntPtr path, narrowing long to uint directly keeps the same low 32 bits as going through ulong. I still need to check whether the project compiles in checked mode, where the overflow behaviour should also match. Tests should pin the boxed runtime type of each GetValue result, and the UIntPtr result for negative and large long values.